JobEvaluationType carries alias members (Synchronous, None) that duplicate EvaluateSynchronously and NoEvaluation. Two names for one value confuse readers and serializers. Callers should use only the canonical names, so the aliases can go without breaking the build.

In this service, when createNewJobAndProgress is true, input.EvaluationType is forced to JobEvaluationType.Synchronous. Later, a synchronous process combined with that evaluation type throws CreateJobSyncPdvsArentSupported. Synchronous is only an alias of EvaluateSynchronously, declared in the enum with a comment saying callers use those names. None works the same way for NoEvaluation. I want the enum to have one name per value, so I am removing the aliases. Every reference then has to switch to the canonical member: both spots here, and the None check in the job code that skips evaluation. Other uses of the aliases probably exist elsewhere, and the compiler will point to them.

The values are identical, so behaviour should not change. I keep the conditions exactly as they are and only rename the member. One thing still needs a look: any serialized form or external contract that might spell the alias names. A test should confirm two things. Forcing synchronous creation still yields EvaluateSynchronously. A synchronous process with that type still raises CreateJobSyncPdvsArentSupported.